The statistics page sets each tab's row template in two places. The code that builds the page assigns one template to the user, jackpot and campaign lists, and then the constructor assigns a different one to the same lists, so it is hard to tell which template actually draws the rows. The page also resolves its translate extension from the wrong library, and nothing happens when the view model's transition-in fires, so the panel that starts off to the right never slides into view. Each list should get its intended row template once, headers should translate, and the panel should slide in.

Today the page-building code creates a loader object per tab: UserStatisticsTemplate, JackpotStatisticsTemplate and CampaignWinnerTemplate. Each gets `root = this` and a parentValues array holding the template, the list, its content, tab, tabDetails, tab, rootGrid and the page. That loader's LoadDataTemplate becomes the list's ItemTemplate. The constructor then runs InitializeComponent and assigns the UserList, JackpotList and CampaignList templates again, from StatisticsRowTemplate, CreateStatisticsItemTemplate and `af`. Two sources of truth for the same property is the core problem. The constructor's assignments are the ones meant to stay, so the builder should use them directly and the constructor should lose its copy.

I am choosing to put the three templates at the point where each list is created, rather than keeping the loaders and deleting the constructor lines. The loaders need that long parentValues array, which ties the row template to the whole visual tree and makes the builder noisy. The constructor assignments, by contrast, are single expressions. The user list gets `new DataTemplate(new StatisticsRowTemplate().LoadDataTemplate)`, the jackpot list gets CreateStatisticsItemTemplate(), and the campaign list gets `new DataTemplate(new af().LoadDataTemplate)`. The name `af` is unclear and is worth renaming later, but it is what the page already uses. I still need to check that none of these row templates relied on `root` or parentValues being set, for example to reach the page's binding context from a row.

Other pieces move with this. The TranslateExtension alias should point at NorroTo.Core.SmartClient.Xf.Libs, which is already imported, not the Lf namespace. The page gets fields for PartR, the three headers and the three tab items (UserTab, JackpotTab, CampaignTab). The transition-in handler can then reference them, and the builder probably needs to assign them where it creates those elements. I have to confirm that, or the fields stay null. In the constructor-side file, Vm_TransitionIn is currently empty; it should await ClosePartR(). Per the comment there, PartR starts 1000 to the right after InitializeComponent and this call slides it in. I should verify that ClosePartR exists and animates PartR as that comment describes.

A test should pin down that each of the three lists ends up with exactly the expected template type, and that building the page and then running the constructor does not replace it. It should check that the user list still binds LoadMoreCommand and that header text resolves through the Core translate extension. It should also check that raising the transition-in event moves PartR from its off-screen offset into place without throwing when the fields have been assigned.